The ComplaintReason form event handlers leave the COM form reference they work with unreleased once a data update finishes, whether it succeeds or fails. Over many updates these references pile up. Each handler should free the form when it is done with it.

In this handler the try block reloads the form and unfreezes it. The catch unfreezes it again, shows the DORBEFEN_ProcessForceForm_UpdateError message on the status bar and registers the error. Nothing ever releases tempForm. Every update therefore leaves a COM reference to the form outstanding. The sibling handlers in this namespace have the same gap, so I am fixing them all together.

I will add a finally block that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm). That way the release happens on both the success path and the error path, and I don't have to repeat it in two places. The unfreeze stays where it is, in both try and catch, because the finally block only releases the form. The comment explaining the duplicated unfreeze still says there is no finally block, so it needs rewording to say the finally block only releases the form. A test should confirm the release runs exactly once on each path, and that the form is unfrozen before it is released.